Several command classes in the TCPCommand namespace override _getDataForSending by storing the result of _toSubindex in a throwaway local and then returning it. The pattern adds noise across the command classes. It should be tidied so each override simply returns the result, with behaviour unchanged.

Each of these overrides of _getDataForSending does exactly one thing. It calls the base helper _toSubindex with the argument list, assigns the bool to a local named ret (or result in another file), and returns that local. The local serves no purpose. It is never inspected or logged, and the spacing varies between copies, so the code reads as if something were meant to happen between the call and the return. I'll return the call directly in every such override, including the one in the sibling file. Behaviour stays identical, including how the list is interpreted, which the existing comments document.

I'm not touching _toSubindex itself or merging the near-identical classes into one. Either would change structure, not just style. Other command classes probably repeat the pattern and are worth checking for the same cleanup. Existing tests of sending success and failure should pass unchanged. A test that passes a valid and an invalid argument list would confirm the same return values.